Several source files in the Business layer carry using directives that nothing in them references. Examples are the Program.ViewModel and Services.Plc imports in the program service file. They add noise, hide real dependencies and raise analyzer warnings. We want them cleaned out, with no change in behaviour.

This file in the Business.Services.Program namespace imports Controllers.ModuleProgramWorkspace.Program.ViewModel and Business.Services.Plc. As far as I can tell, no type from either namespace is used in the file. The same pattern turns up across the ProgramValidation, OperationParser and another Services.Program file. There it includes imports of Entities.Helpers, Services.Project, Services.MemoryMap and several Ladder and IL controller namespaces. These stale imports were probably left behind when code moved. They make the dependency picture look larger than it is, which matters when deciding what the Business services really depend on.

I'm only deleting directives, not reorganizing or sorting the rest, so the review stays small. The risk is an extension method or a type that resolves only through one of these namespaces. A name that matches in two namespaces could also bind differently once one is gone. The build must succeed cleanly with no new ambiguities. The existing tests should pass unchanged, since no logic is touched.